Box keys in the structure drawing come in two shapes. Companies and persons use a bare letter glued to a compact id, while dashed draft boxes use "d:" followed by their own key. Code that reads keys has to know which shape it is looking at and slice them differently. I want every box key to follow the same kind-colon-value form, with the id readable, so every key can be read the same way.

Today StructureKeys.Company and Person build "c" or "p" plus the id in N format. Draft builds "d:" plus the box key. Parse mirrors this: it checks for "d:" first, then tests the first letter and parses everything from index 1 as a Guid. So the prefix is one character for companies and persons and two for drafts. Any caller that strips the prefix by hand has to remember which is which. The StructureEditor code that collects person keys from draft links, for example, does Guid.Parse(k[1..]). I'd rather give all three kinds one shape, a letter then a colon, than teach each caller about both. Company and Person then emit "c:" or "p:" plus the id in its default hyphenated form. Parse can reject anything of length two or less, or without a colon at index 1, and branch on the letter. For c and p it takes the text from index 2 and parses it.

Edge cases: "d:" alone still yields null. An unknown letter before the colon yields null. Keys in the old "c"+N form no longer parse at all, so stored drafts or saved links that hold keys probably need a look. The StructureEditor person-key slice has to move to k[2..]. Tests should round-trip Company, Person and Draft through Parse, and reject the old colon-less form, a bare "d:", an unknown kind letter and an unparsable id.